The crafter misbehaves when its state changes while a craft is running. If the player switches the blueprint mid-craft, the finished craft uses the new blueprint's requirements and result instead of the one that started. If the player clears the inventory mid-craft, the timer keeps running and a product can still appear with no inputs behind it. A running craft should finish as started, and clearing should drop it.

Right now CrafterController sets isCrafting in Craft(), and when the timer finishes, DeployResource() reads blueprintBeingCrafted for both the requirements to remove and the result to spawn. That field is the currently selected blueprint, so changing the selection in the UI mid-craft swaps what gets consumed and produced. I'll capture the blueprint in a separate craftingBlueprint field at the moment Craft() starts and have DeployResource() use only that. I prefer this to blocking blueprint changes while crafting: the player can still queue up the next recipe, and the craft already running stays consistent. ClearInventory() currently only empties the inventory. It should also set isCrafting back to false and reset craftTimer, so the in-flight craft is abandoned along with its inputs rather than later removing resources that are gone.

The test extends the circuit scenario. It switches the blueprint after the craft starts and checks that one CIRCUIT still appears and money drops by 5. Then it selects the other blueprint, feeds copper and gold, stops the starters, taps the crafter and clears the inventory mid-craft. It asserts the inventory is empty and that no CIRCUIT shows up five seconds later.